When a user passes the help parameter on the command line, parsing can still fail with a "compulsory parameter not supplied" error. Whether it fails depends on the order in which the container's properties are examined. Asking for help should always succeed, even when compulsory parameters are missing.

Right now the compulsory check sits inside the loop over the container's properties. It throws as soon as a compulsory parameter is found missing, unless `helpParameterFound` is already true. That flag is only set when the help property itself is visited. So if a compulsory property comes before the help property in reflection order, the exception fires before the flag is known. Reflection order is not something I want to depend on. I could scan for the help parameter in a separate pass first, but that repeats the matching logic the loop already has. It is simpler to defer the decision.

Inside the loop I'll record only the name of the first missing compulsory parameter, in `missingParameter`. After the loop, I'll throw the same `CompulsoryParameterNotSupplied` error if help was not found and something is missing. Keeping the first name means the message reports the first missing compulsory parameter the loop encounters. The check for unsupported switches still runs after this point. A test should use a container whose compulsory property comes before the help property. Passing only help should not throw. Passing nothing should throw and name the missing parameter.